The lead alias V_RIGHT in the ECG lead enumeration resolves to lead III, which is not one of the recorded channels (I, II, V1–V6). Anything that looks up data through this alias finds nothing. It should resolve to a lead that is actually recorded.

Right now V_RIGHT is defined as III, with a comment calling it the limb lead without the right arm electrode. It also sits among the calibration entries, between V8_CAL and V9_CAL, where it doesn't belong. The reasoning behind that comment holds: III doesn't use the right arm electrode. But III is derived, not stored. Only I, II and V1–V6 are recorded channels, so an alias to III points at a value that data lookups never return. I'll rebind V_RIGHT to I and move it up beside the other lead aliases. I'll also move VECTOR_Z down next to LEAD_RHYTHM_V5. Its value stays Z, so that move only affects grouping.

Because V_RIGHT will share its value with I, Enum.ToString and reverse lookups on I may return either name. Callers that format or switch on lead names still need a look. A test should pin V_RIGHT to I and confirm that VECTOR_Z still equals Z.